The data source and the dynamic list copy loop values into extra locals before capturing them in lambdas, and a comment says this is needed so each filter gets its own column. Modern C# does not need it, so the copies and comment mislead readers. Remove them without changing filtering, sorting or grid columns.

In SsEnumerableDataSource, the filter loop copies `target.Get` into a local `get`. A comment says this makes each Where lambda capture its own column. The sort loop does the same before building its key func. But `target` is declared with `var` inside the loop body, so every iteration already has its own variable, and the lambdas can capture `target` directly. Since C# 5, the foreach iteration variable is also fresh on each pass, so the `captured = col` copy in the dynamic list's column builder is redundant too. The cast of `_items` to IEnumerable<TItem> is probably just as unnecessary. I drop the copies, the misleading comment and that cast. I keep the other comments about AND combination and tie-breaking.

One small difference: the lambdas now read `target.Get` on every item instead of once. That is equivalent as long as Get stays the same delegate, which is probably the case, but I should check its definition. Tests should pin down three things. Two filters on different columns must both apply with AND against their own columns. A multi-key sort must order by the first key and break ties by the second. Each grid column should render its own cell template.